Several bugs in the JSON converters produce wrong or failing deserialization. First, one EnumBaseConverter instance caches the serialization tag of the first enum type it handles. If the same instance later writes a different enum type, it reuses the wrong tag. Second, when reading nested dictionaries or lists, the caller's existing target object is handed down to every level, so nested containers end up sharing one instance. Third, a tagged value whose type declares no converter of its own cannot be read. Each type should get its own tag, each nesting level its own container, and tagged values without a custom converter should deserialize normally.

Right now GetTag fills m_tag only when it is null. After the first lookup, every later call returns that same tag, whatever type is passed in. The comment on m_tag admits that an instance really serves only one enum type. A converter may be shared across properties through the serializer's converter list, so that limit is probably reached in practice. I want to keep the cache but make it depend on the type. I'll store the type next to the tag and look it up again when the type differs. m_tagType is set only in the branch where the attribute is found. When the attribute is missing, the else branch runs as it does today, and the next call looks the type up again. A full per-type dictionary would also work, but one slot keeps the change small and covers the common single-type case.

In the dictionary reader and the list reader, nested values call ReadJson with the same existingValue. If the caller supplied a PTree or list to fill, every nested level gets that same object. The result is shared or self-referencing structures instead of a tree. The existing target belongs to the top level only. Nested calls should pass null so each level builds its own container.

In the tagged-array branch, the code takes the converter from the tagged type's contract and calls ReadJson on it directly. The comment says it assumes a converter is declared, so a plain type gives a null converter and fails. When the converter is null, I'll fall back to serializer.Deserialize(reader, type). Deserialize consumes the value and leaves the reader on its last token, the same contract the following Read relies on to land on EndArray. I should still check that this holds for object and array values as well as primitives.

Tests should cover three cases. One converter instance writes two differently tagged enum types and emits the correct tag for each. Nested dictionaries and lists read with a supplied existingValue give distinct containers at every level. A [tag, value] array whose type has no declared converter deserializes correctly, and the reader ends on EndArray.